The sound tests can only build a cue with a single variation, so nothing covers what happens when a cue has several. We need coverage that each play of a multi-variation cue uses the next variation in turn, plays every config in that variation together, and wraps back to the first variation after the last. That makes the rotation behaviour safe to rely on.

The test helper Cue currently takes a params array of SoundConfig, wraps them all in one SoundCue.Variation and assigns a one-element list to m_Variations through reflection. That shape can't express a cue with several variations, so turn-taking across variations is untested. I'll keep the params overload for existing callers, documented as a cue of one variation, and have it forward to a private overload that takes an array of config arrays. That overload maps each inner array to a Variation whose configs come from ToList. Converting the single case into the general one keeps one code path and avoids duplicating the reflection Set call.

The new test builds two variations. The first has clip "a". The second has clips "b" and "c". It calls PlayOneShot three times and expects Played() to read "a,b,c,a". That pins three things: the order of the variations, that both configs in the second variation play on one acquire, and that the third acquire wraps back to the first variation. It needs System.Linq for Select and ToList, which the file probably already imports.